The question list file also declares namespace-wide event delegate types for editing, exporting and creating questions. That mixes shared plumbing into one control and blocks bringing in the other missing pieces cleanly. The list should hold only its own code, with the project still building.

Right now the question list file opens with several public delegates declared directly in the BriraVia namespace, ahead of the list class. They are EditQuestionEventHadler, ExportQuestionEventHadler, ExportSelectNodeQuestionEventHadler, ExportSelectOfficeKaoDianEventHandler and CreateQuestionEventHadler, wrapped in regions whose labels don't quite match; the first region is called QuestionListEventArgs. Because they are namespace-level types, other forms and controls probably depend on them too. Keeping them in this file couples those users to the list control and risks duplicate definitions as I add shared pieces such as the DNA-duplicate event args, the input dialog, the matching-pair editor and the parent-category form.

I'm taking the declarations out of this file and leaving the list class itself alone. Every event and handler that uses these delegate names still needs checking. Each one either has to find the type declared in a shared place or move to plain EventHandler where the arguments are just EventArgs. The edit delegate still needs its EditQuestionEventArgs signature. A build of the whole solution is the real test: there should be no missing-type or duplicate-type errors, and the edit, export and create events should still fire with the same arguments.